When values are built into SQL text, they go in raw. A value containing an apostrophe breaks the statement, and non-numeric values in the parenthesized list are not quoted or formatted as literals. Values should be rendered as valid SQL literals so generated statements parse correctly.

Today, when `parameterList` has entries, the method returns `"(" + string.Join(",", values) + ")"`. That calls each value's default `ToString()`, so strings, dates and nulls come out unquoted. The fallback path joins `values` with `"','"`, presumably inside an outer pair of quotes added by the caller. There, any embedded apostrophe ends the literal early and the SQL is malformed. The `parameterList` branch that joins parameter names is fine as is, and I leave it alone.

For the parenthesized list I route each value through `Common.GetInsertFormatValue`. That formatter probably already handles quoting and typing for inserts, which keeps the output consistent with the rest of the builder, though I still need to check how it treats nulls and dates. For the quoted join I only double single quotes, because the surrounding quotes are already supplied. Null values become null strings, which `string.Join` renders as empty.

Tests should cover a value like `O'Brien` coming out as `O''Brien`, a mixed-type list in the parenthesized branch, and a null entry.